When any step of the router's layout fails with an exception (the core layout, the path-finding router or the edge distribution step), the node-size-checked marker the router attached to the graph is left behind. Any later layout on that same graph then wrongly assumes node sizes were already checked and skips the check. The marker should always be cleaned up by the run that added it, whether that run finishes normally or throws. This keeps a single failed layout from silently changing the behaviour of later runs.

Right now the method adds the marker under nodeSizeCheckedDpKey only when it is not already there, and it sets remove to true when it does. It then runs ApplyCoreLayout. If graph.EdgeCount is above zero, it runs the routing sub-algorithm, wrapping an OrthogonalEdgeRouter2 in a GroupNodeRouterStage, and after that the edge distribution ordering algorithm. Only at the very end does it call RemoveDataProvider when remove is set. If any of these calls throws, that removal line is never reached, and the existing comment already admits this. The marker stays on the graph, and later runs take its presence to mean the size check is already done.

The fix is to run the core layout and the two routing steps inside a try and do the conditional removal in a finally. I keep the remove flag as it is, so a marker that a caller or an outer run put there is still left in place and only the run that added it takes it off. I could catch the exception and remove the marker there, but that would need a rethrow and would be easy to get wrong. A finally covers every exit path and still lets the exception reach the caller unchanged. The order of the steps stays the same, and so does the rule that no routing step runs when there are no edges.

A test should make the routing sub-algorithm (or the core layout) throw and check that the exception still comes out. It should then check that the graph no longer has the marker and that the next run does the size check again. A second test should put the marker on the graph before the call and confirm it is still there after a run that fails.